The AI card-dealing code in GamePlayUI takes the last Image from a player's card display. It then takes its GameObject and calls GetComponent<Image>() to get back that same Image. The round trip is redundant noise. The code should use the Image directly and behave the same, as part of a wider cleanup of needless casts and unused locals.

When a card goes to ai1 or ai2, the code adds cardDeck.Last() to that AI's cardList and takes lastObj from ai1CardsDisplay or ai2CardsDisplay. It then stores lastObj.gameObject in finalLastObj, only to read finalLastObj.transform and finalLastObj.GetComponent<Image>() for moveLastCardPositionWithRotation. A component's transform is its GameObject's transform. Assuming only one Image sits on that object, which Unity normally enforces for Graphic components, GetComponent<Image>() just hands back lastObj. So I can pass lastObj.transform and lastObj straight to the coroutine. The temporary goes away along with a lookup per deal, and lastCoroutine is still assigned the same way.

I keep both branches rather than merging them into one helper. The change stays small, and the same kind of tidy-up happens elsewhere: a dropped redundant `as GameObject` / `as GoogleAd` cast and removed unused locals in UserHands. A check only needs to confirm that dealing to either AI still animates the card into that AI's last display slot.